Repeating reminders disagree with the calendar in several patterns.
- A weekly series ignores its "every N weeks" interval.
- A weekly series with no weekday ticked produces no reminders.
- A day-of-month rule near month end picks an impossible or wrong date. Starting Jan 31 with day 31 should give Feb 28, then Mar 31.
- A yearly fixed date such as Feb 30 is not capped to the month's length.
- The yearly "last day of month" option repeats every month, is saved as a monthly series and reopens in the wrong panel.

Reminders should fall exactly on the occurrences the calendar shows, so users are not reminded on wrong days or missed.

The weekly branch builds breakDate from the ticked weekday boxes. For later weeks it places each date at SunTime.Date plus j*7 plus the day digit minus one. It never reads edtWeekNum, so a two-weekly series gets reminders every week. When nothing is ticked, breakDate is empty and the inner loops do nothing. In end-date mode beginTime then never moves, and the loop's only exit is beginTime reaching edtPERI017. The calendar treats an empty selection as the start's own weekday. I fall back to WeekDate, which the code already computes from the start date, when breakDate is empty. I multiply the week offset by edtWeekNum in both the count branch and the end-date branch. Week zero keeps its existing handling, so the interval only scales later weeks.

The monthly day-of-month branch decides between the start month and the next one. When it moves to the next month, it still caps the day at edtPERI014.Value.DaysOfMonth(), the start month's length. A start of Jan 31 with day 31 therefore asks for Feb 31. I cap against edtPERI014.Value.AddMonths(1).DaysOfMonth() in both the December and the ordinary case. The step after that has a second problem. AddMonths clamps to a shorter month and never recovers, so Feb 28 becomes Mar 28 instead of Mar 31. After each AddMonths I shift the date back to the smaller of edtPERI006 and the new month's length. I could instead compute every date fresh from the start month plus i months. The shift keeps the loop shape and the end-date checks as they are.

The yearly fixed date is built as a "year-month-day" string, so day 30 with February names a day that does not exist. I build the first of the month instead and add the capped day minus one. This also pins the comment's example: day 30 in February gives February 28.

The yearly last-day branch steps one month at a time, so it behaves exactly like the monthly last-day branch. The XML it writes says the same thing: Type 2, Periodicity 1 and Month 0. The loader tries to tell the two apart by whether Month exists. Because Month is always written, a monthly last-day series would likely reopen as yearly. I make it a true yearly series in three places:
- Step by 12 months and then take MonthLastDate.
- Always write Type 3 with WeekDays 127, WeekOfMonth 5 and Month set to the start month.
- When loading, treat WeekDays 127 as rdMLastDay inside the month branch and as rdYearLastDay inside the year branch, deciding by Type and not by whether Month exists.

Dropping Periodicity there is fine because the yearly type does not step by it. I still need to check that edtMonthNum tolerates the missing attribute when a yearly record loads. Series already saved in the old form will reopen as monthly last-day, which matches what their reminders actually did.

Alongside this, the schedule save in another file should write the times, reminder lead, label and status whether or not repeat is on. Otherwise the reminders and the master row drift apart.

Tests should cover each case:
- A two-weekly Monday/Wednesday series lands on alternate weeks.
- A weekly series with no day ticked reminds on the start's weekday.
- A monthly day-31 series from Jan 31 gives Jan 31, Feb 28 and Mar 31.
- A yearly January 20 rule works as expected.
- A yearly last day fires once per year.
- A last-day series reopens in the panel it was saved from.